When credits are reallocated between spouses (sp) and taxpayer (tp) across steps in the TaxElements credit calculations, the amounts moved can exceed what was actually used in the prior step or go negative. The tp and sp used totals then drift, and credits get double-counted or the used balances turn negative. The reallocation should only shift amounts that really exist, so both totals stay consistent.

Three places move credit usage between tpUsedPrevStep and spUsedPrevStep. In the first, tpEffectiveSpCarryForwardUsed is added to spUsedPrevStep but never taken out of tpUsedPrevStep, so the same amount counts on both sides. In the second, spavailToUse is computed as spOthrCreditsAvl + spUsedPrevStep - spReqCreditsToMake0 and can exceed spUsedPrevStep whenever spOthrCreditsAvl is larger than spReqCreditsToMake0, which drives spUsedPrevStep negative. In the third, tpAvailTouse is tpReqCreditsToMake0 - tpOthrCreditsAvl. That looks like the amount tp still needs, not the amount it can give away, and it is unbounded in either direction.

I keep each transfer expression's structure and bound it. The first site subtracts what it adds. The second caps the move at spUsedPrevStep. The third computes what tp must keep, Math.Max(tpReqCreditsToMake0 - tpOthrCreditsAvl, 0) capped at tpUsedPrevStep, and transfers only the rest. The second can probably still go negative when required credits exceed available ones, so that needs a look. Tests should cover cases where other credits alone satisfy the requirement, where tp needs nothing, and where need exceeds use. Each should check that the sum of tp and sp used stays the same after each transfer.